The camera viewer slowly leaks GDI resources and sometimes misbehaves over long sessions. Graphics objects, fonts and saved-image copies are never released. A frame shown on screen can break once its source buffer is reused for the next frame. A bad thumbnail response throws out of the update instead of being skipped. Saved snapshots can get a timestamp name that mixes two different moments. A reconnect also keeps the early-loss counter from the previous connection. The viewer should run indefinitely, recover cleanly, and name snapshots consistently so the oldest one can be found and pruned.

Several things in this class take unmanaged GDI+ resources and never let them go. The mute-screen helpers create a Graphics from a new canvas, fill it and hand the canvas to `MainForm.Form1Instance.screen`, but the Graphics stays alive. The save routine encodes `savedImage_` to JPEG and returns the path while the bitmap is still allocated. The MJPEG loop builds a new font for every frame and never releases it. In a viewer that runs for hours these add up, so I will dispose each object as soon as its work is done: the Graphics right after `FillRectangle`, `savedImage_` right after `Save`, and the font once the frame has been handed to `screen`.

The frame decoding is a correctness problem, not only a leak. `frame_` is built with `new Bitmap(jpgStream_)`, and the comment says that works because the stream holds exactly one JPEG. GDI+ needs the source stream to stay intact for as long as the bitmap lives, and `jpgStream_` is emptied and refilled for the next frame while the previous `frame_` may still be on screen. There is probably also a question of where the stream's position is after the write. Seeking and truncating more carefully would not fix the lifetime issue, because the stream is still shared. So I will give each bitmap its own `MemoryStream` over `jpgData_`. It then starts at the JPEG and belongs only to that bitmap, and I will update the comment to match. The other viewer form has the same pattern with `pictureBox1`, and it gets the same fix.

The snapshot name is built from six separate reads of `System.DateTime.Now`. If a save lands on a second, minute or day boundary, the fields can come from different instants. The result is a name that is wrong and sorts out of order. That matters because pruning relies on name order to find the oldest file. Reading `Now` once into a local and formatting every field from it fixes this with no change to the format. Two saves in the same second still collide, as the existing comment says, and I am not changing that here. The parallel save code in the other file needs the same single read.

In the receive loop, when the connection is aborted and `reconnect_` is set, `earlyLossCnt_` keeps its value. The next connection then starts already partway toward whatever threshold that counter feeds. Resetting it to zero at the same point as `reconnect_ = true` gives each connection a fresh count. I should check the other places that read the counter to be sure a reset here matches its intent.

The thumbnail update passes `Image.FromStream(responceStream_)` straight into `createThumb`. Nothing disposes the full-size source, and the stream is only closed if decoding succeeds. A truncated or non-image response makes `FromStream` throw `ArgumentException`, which escapes the update. I will wrap the decode in a `using` so the source is released after thumbnailing. I will catch `ArgumentException`, log it and return so the old thumbnail stays, and close the stream in a `finally` so every path closes it. I am keeping the catch narrow so that unrelated failures still surface.

For tests, I want the following pinned down. A snapshot name built across a second boundary must still be a valid, correctly ordered name. A thumbnail response of garbage bytes must not throw and must leave the stream closed. A frame decoded in the loop must still draw correctly after `jpgStream_` has been reset and refilled with the next JPEG. A reconnect must start `earlyLossCnt_` from zero.